The quest test that opens the monster image dialog from the status tab writes out its own wait: poll until the top dialog is the monster image dialog and shown, then cast it to read the monster id. This duplicates the pattern used elsewhere in the suite. The wait and check should use the suite's shared dialog-waiting helper, so the test reads like the others and has less copied wait logic.

Right now, after tapping "StatusTab/Content/CurMonster:Press", the test asserts that game.RunUntil reaches a state where TopDialog is a DialogShowImageMonsterViewModel with Status SHOW, within 600. It then casts TopDialog again to compare MonsterId against "1003". ShopTests already provides a generic Dialog<T>(game) helper. It probably waits for a dialog of type T to be on top and shown, then returns it typed. I'll call ShopTests.Dialog<DialogShowImageMonsterViewModel>(game) and assert on .MonsterId directly. That collapses the wait, the cast and the check into one line.

Before I switch, I need to confirm that the helper really checks the SHOW status and uses a comparable timeout, and that it fails the test rather than returning null when the dialog never appears. Otherwise the test would lose strictness. The surrounding steps stay as they are, including the OnCloseDialog tap and the fusion receipt wait. Nothing else in this file needs to change for this. The test should still pin down that monster "1003" is the one displayed.